When the target manager hides its targets, the accompanying GUI fade cannot be shaped, and tests have no way to observe its progress. The fade should follow a configurable easing curve and expose its current alpha, starting at 0 right after hiding and reaching 1 after a second.

Right now `TargetManagerGUI.Hide()` plays the hide clip, and over the following second the marks move outward while their colour alpha drops to 0. The test helper sets up the audio source, the clips and the target transform, but nothing shapes the GUI fade or exposes its state. I want a public curve field that the helper fills with a simple linear ramp from (0,0) to (1,1). That keeps expected values easy to reason about, and the curve can still be tuned in the inspector. I also want a readable `guiAlpha` so the test can assert on the fade directly rather than infer it from other effects.

The main edge case is timing. One frame after `Hide()`, `guiAlpha` should still be exactly 0, so the first evaluation must not jump ahead. After `Scene.Run(1)` it should be about 1, to two decimal places, so the value needs to clamp at the curve's end. The existing checks on the marks' positions and their alpha falling to 0 must keep passing unchanged. Scenes or prefabs that use this component probably need the curve assigned too; that still needs a look.